The frequency-distribution histogram chart on the sensor chart form is being renamed, and code across the form now calls it BarChart. The tests still look the chart up under its old name, FrequencyChart, so they no longer find it. The tests need to follow the new name so they keep checking the histogram tab.

The tests reach controls through Campo and MostrarGrafica with the control's name as a string. Two tests still pass "FrequencyChart". One adds up the histogram bars and expects a total of 6: the data runs from 5 to 10, and the 10 sits on the border between two bars but is counted once. The other walks a list of eight chart names to find each one's tab page in ChartTabs. On the form, the histogram chart is now referenced as BarChart everywhere: in RedrawColumnCharts, AddHistogram, InitializeSecondaryChart, the background-colour code and the background-image setup. Lookup by the old name would probably return nothing or fail, so both tests would break for reasons unrelated to what they check.

The fix is only to swap the string in both places. The expected values and the list of other chart names stay the same. The bar-sum test should keep pinning the single count of the border value at 10. The tab test should still confirm that each listed chart, BarChart included, lives on a page under ChartTabs. Other tests or resources that reference the old name by string probably need a search too.